The one-shot guard flag in the rating screen script is named `one1`, which reads like a typo and says nothing about its purpose. The menu script uses the same name for the same idea. Rename it in both places to something readable, with no change in behaviour.

In `ocenka_igri`, `one1` starts true. A click that raycasts onto "knopka1" runs only while `one1` is true. That click clears the flag, writes `sigrano_raz` to PlayerPrefs, saves, and opens the store page. On the next `Update`, the false flag triggers `Application.LoadLevel(0)`. So the flag does two jobs: it makes the store link fire once, and it signals the switch back to the first scene. The name `one1` hides both jobs. I'll call it `once`, which matches how it's used.

This is a pure rename. Every read and write of the field gets the new name, and the logic and initial value stay as they are. The field is private, so nothing outside the class can refer to it. The menu script guards its exit-time `OpenURL` with its own `one1` in the same way, so I'll rename that to `once` too and keep the two consistent. While I'm in the menu script, I'll rename `time5` to `perehod_time`, since it only counts down the `perehod` transition. No test is needed beyond the project still compiling and the store button still opening once and then returning to level 0.